At higher speeds a moving object can fly past its end point, never get within the stop radius, and keep moving for good, so its move never finishes. A fast move should instead stop at its end point and raise its end event once, just as a slow move does.

Both movement loops run while the object is more than 1.0 unit from the target. Each frame they add a fixed step along the start-to-end direction (from `m_RelativeStartPosition` to `m_RelativeFinalPosition`, or from `from` to `to`) of length speed × 50 × deltaTime. At speed 1 and 60 fps that is about 0.83 units, so the object always lands inside the radius. Once a step is longer than 2 units, it can jump from more than 1 unit before the target to more than 1 unit past it. The direction never flips, so the object keeps going and the loop never exits.

I would rather not raise the stop radius to match speed, and I would rather not snap the object after the fact. Instead I cap each step with `Vector3.ClampMagnitude` at the current distance to the target. Then no step can be longer than what is left: the final stride lands within 1 unit of the target, which ends the loop. Slow moves are unchanged, since their steps are already shorter than what remains. The zero-direction case when `from` equals `to` is a separate problem. The test should run a fast move over a short span, for example speed 3 over 3.75 units, and assert that the end event fired exactly once and that the position equals `End`.